Several test classes each build their own fake player save and parse "show" output in their own way. The round tests hand-assemble the profile JSON as strings and put every level in chapter 1. The level tests build a similar profile but without stars, with fixed coins and signed in today. The menu and level tests repeat the same show-splitting code. I want one shared way to make such a save, with coins, unlocked levels, signed-today and rated as options, and one shared show parser, so the classes agree and stay in step.

In JobsRoundTests, Save concatenates the profile JSON by hand. It writes every level 1..last under chapter "1" with Level equal to i, gives the last level 0 stars, the one before it 1, multiples of 5 0, and the rest 3. It then stores that text as the "userdata" string through JsonSerializer.Serialize and writes "rate":1 into ints when rated. JobsLevelTests builds almost the same profile with JsonObject, and it already splits levels into chapters of 30 with the in-chapter Level number. But it writes no Star, Score, Metal or lastTime, fixes Coin at 500 and always sets signTime to now. JobsMenuTests and JobsLevelTests each carry an identical Shows.

I'll move a single Save(coin, last, signedToday, rated) and Shows into HostRun, which already has NewSave. Save will use the JsonObject form with per-30 chapters and keep the round tests' star rule. Building the JSON from nodes rather than strings avoids quoting mistakes. It also makes chapter splitting easy, so the round tests get correct data beyond level 30. For last up to 30 their save comes out the same as now. Each class keeps its small Save wrapper. The round tests pass signedToday false, and the level tests pass 500 coins, signed today, not rated. The System.Text.Json imports in those two files are then no longer needed.

One real difference: the level tests' saves now carry stars, with 0 on the last level and on multiples of 5, and 1 on the one before last. Their assertions on star or lock displays probably still hold, but they need a look. The existing tests in all three classes should keep passing unchanged. That pins down that the shared save still serves each of them.